This file has a few spots that are hard to read and easy to break. A network deserialize method names its local variable after the component's own gameObject property, hiding it. The blast's ground-crack scale has a numbered name that says nothing about what it is for. The charge state hard-codes pose 18 twice instead of referring to the punch's release pose. If that pose changes, the charge timing quietly drifts. The wanted outcome is clearer names and a single source for the release pose, with gameplay and networking behaving exactly as they do now.

In OnDeserialize the code reads a GameObject from the NetworkReader into a local called gameObject. It then sets Target to that object's CharacterBody, or to null. The local shadows the inherited gameObject member, so any later line in that method that means the state's own object would silently get the target instead. Renaming the local to targetObject removes that risk and changes nothing else. In the blast state, CrackScale2 is only used for the PlayGroundCrack call after the downward raycast. The "2" hints at some other crack scale that isn't part of this state, so I'm renaming it to BlastCrackScale, keeping the value at 1f. BlastRadiusMetres and the ring stay as they are.

The bigger issue is the charge state. ClipRate divides the frame of pose 18 by 60 and then by ChargeSeconds. LastChargeFrame is that same frame minus one, and HoldAnimation freezes the clip once frame reaches it. Pose 18 is the release pose of the punch that follows, so the literal duplicates knowledge that belongs to that punch. I'd rather point both expressions at SuperMappaPunch.ReleasePose than add a local constant in this class, because a second constant would just move the duplication. I still need to confirm that ReleasePose exists, is readable from here and equals 18, otherwise the clip speed and the hold point shift. The doc comments still say "pose 18". That stays true only while the value matches, so they may be worth rewording to mention the release pose.

Nothing here should change behaviour. Other files in the same pass get similar renames, and those need their own check that the values stay the same. A test should pin ClipRate and LastChargeFrame to the same numbers as before for a given ChargeSeconds. It should also check that deserializing a null or missing object still leaves Target null, and that a valid object still resolves its CharacterBody.